The conveyor lookup helpers in AstroLords.Base use generic local names such as `arrayList` and `list`, which say nothing about what the variables hold. When reading `GetBuildingConveyorFromMainBuildingConveyors`, `GetFactoryConveyors` and `GetFactoryConveyorOfType`, you have to trace back to see that these are the construction line or queue entries, or the conveyors being collected. Please give these locals names that describe their contents, so the methods are easier to follow and review. Behaviour must not change: the same entries are read, the same indexes are reported, and the same conveyors are returned.

The three static helpers each declare an `ArrayList arrayList = null` and later assign it from `GetArray("constructionLine")`, or in the main-building case also from `GetArray("constructionQueue")`, then loop over it. `GetFactoryConveyors` also builds a `List<ConveyorModel> list`, adds one `ConveyorModel` per line entry and returns it. The names describe the type, not the role, and that is the whole problem. There is no functional defect here. This is purely about readability.

I'll rename the `ArrayList` local to `entries` in all three methods. In each one it holds the raw `CommandData` records of a construction line or queue, so a single consistent name fits. In `GetFactoryConveyors` I'll rename `list` to `conveyors`, since that is exactly what it accumulates and returns. I considered splitting the reused variable in the main-building method into separate line and queue variables. It is assigned once per branch and never read across them, so reusing one well-named local keeps the change minimal and avoids restructuring. I'll keep the existing comments about the -1 line index and the queue index starting at 0 exactly as they are, because they document behaviour I'm not touching.

`GetFactoryConveyorOfType` also has a `List<ConveyorModel> list`. Only part of that method's body is in front of me right now, and I don't want to guess at how that list is used further down. So I'll leave it alone in this pass and only rename the `ArrayList` there. That also keeps the edit tightly scoped.

The renames are local to each method body, so no callers or other files are affected. I need to make sure every use inside the method is updated, both the assignment and the `foreach` source. Otherwise the code either won't compile or, worse, would point at a different variable. The parameter names, like `buildingId`, and the `out` values `inQueue` and `ind` stay unchanged. So do the `ContainsKey` guards, including the null check on `conveyorsData` in the factory methods.

For verification, compiling is the main check. If tests exist for these helpers, a useful one would pin down the current outputs. The first line entry, when it matches, should report index -1 with `inQueue` false, and queue entries should report their 0-based position. `GetFactoryConveyors` should return one conveyor per line entry, and an empty list for null data. The results should be identical before and after the rename.